The file does not compile. Several places compare an entry of `colourIndex`, which holds integers, directly against the Word list-type enum value `WdListType.wdListBullet`. C# refuses to compare an int with an enum without a conversion. The build needs to succeed, and the list-detection logic should keep behaving as it was intended to.

In three spots in the match-classification logic, the code compares `colourIndex.ElementAtOrError(i)` with `WdListType.wdListBullet`. These are the `case 6` branch, the `case 10` branch and the later assignment that sets `foundMatches` to 6. Elsewhere the same value is compared with the literal `6`, so the element type is probably int. C# has no implicit conversion between an int and an enum, so these comparisons fail to compile. I'm fixing them by casting the enum operand to int. That keeps the comparison in the integer domain the rest of the logic already uses. I could change `colourIndex` to hold `WdListType`, but that would clash with the `== 6` checks next to these, and with whatever fills the collection.

The cast doesn't change the branch structure, because the enum's underlying numeric value is what gets compared. It's odd that a collection named for colour is checked against a list type. That is unclear, but I'm leaving it alone. Other files may need the same cast. A test should pin down that an element equal to the numeric bullet value sets `foundMatches` to 6 and stops continuation in `case 10`.